The resource-service types now sit under a Services namespace in the common-types project. This Signal data type still refers to them by the old path, so it no longer resolves. Signal needs to build again and keep carrying its optional icon parameters.

Signal has a nullable IconParams field of type ResourceService.SignalIconParams, and its constructor takes a parameter of the same type. Signal sits in torneTec.BusNavigator.BusNavigatorCommonTypes.Data. The ResourceService namespace is moving to torneTec.BusNavigator.BusNavigatorCommonTypes.Services.ResourceService; the new MessageIconParams struct already lives there. Signal's relative path no longer points anywhere, so the reference fails to compile.

The narrowest fix is to qualify both uses as Services.ResourceService.SignalIconParams. That resolves through the enclosing BusNavigatorCommonTypes namespace. I could add a using for the Services.ResourceService namespace instead. I prefer the explicit prefix because the type appears only twice here and it avoids importing a whole namespace into this data file. The constructor's shape and nullability stay the same, so callers are unaffected as long as SignalIconParams really is in the new namespace. That still needs a check. A build of the solution is the test that matters. A simple check that a Signal created with and without icon params keeps IconParams intact would also help.